The email senders still check for an HTML-body target value that no longer matches the renamed delivery enums. Other delivery code now uses the new names (EmailBody, EmailAttach, Inherit, NotStarted, Complete, Cancelled). Bring the two email-sending paths in line so body-type targets keep being sent with the configured message as the HTML body.

Both send routines in this helper set the subject and then branch on sendConfig.TargetType. The first is built on an HTMLBody/HTMLBodyPart mail object, and the second on one with IsBodyHtml/Body. For the body-style target, each puts EmailMessageBody in as HTML. That branch still tests TargetType.HTMLEmail. The delivery processor now separates targets into EmailAttach and EmailBody, so the old value is probably gone or means nothing, and the HTML branch would either not compile or never run. EmailBody is the value the processor treats as the body-delivery case, so I compare against it in both places and leave the branch bodies as they are.

Other helpers, the UI and any stored settings may still refer to the old enum names, and those need a look. A test should send with TargetType.EmailBody through each path and check that the HTML body equals EmailMessageBody. For the first path it should also check the base64 transfer encoding. A second test should confirm that EmailAttach does not take the HTML-body branch.